Each run of the start tests leaves a fresh, randomly named player-preferences folder behind in the system temp directory, and these folders pile up over repeated runs. The tests should clean up the preferences folder they create once each test finishes.

Right now the constructor calls EngineLoop.Reset, then points PlayerPrefs.FolderPath at a new GUID-named path under Path.GetTempPath(). That simulates a new player on a new device with no saved account or server. Dispose uninitialises and disconnects the network manager and resets the engine loop, but it never touches that folder, so every test leaves one behind. The path is built inline and never stored, so Dispose has no way to find it.

I'll move the path into a readonly field initialised once per instance. xUnit builds a new class instance per test, so each test still gets its own fresh folder. The constructor assigns the field to FolderPath. At the end of Dispose, after the network teardown and EngineLoop.Reset, I'll delete the folder recursively. I'll guard with Directory.Exists because a test might never write preferences and so never create the folder. The existing tests themselves don't need any change.